The font exporter form's code is harder to read and maintain than it should be. The settings rebuild method is misspelled as `SettingsChaged`. The validity flag is just called `condition`. The hex-byte formatter is called `FormatSharpBW`, and the column-emptiness test is called `RowIsEmpty` even though it checks a column. The code is also full of redundant casts, `== true` comparisons and explicit `Dispose` calls that add noise. Please tidy these names, comments and expressions. The exported C headers and binary font files must stay byte-for-byte identical, and behaviour must not change in any way.

The form rebuilds its font and preview in `SettingsChaged`. It is called from the constructor, from every change handler, and from `btnExport_Click` before exporting. Export only proceeds when the private field `condition` is true. That field is cleared at the start of the rebuild and set again only as its last step. Both names hide what they mean. I want the method spelled correctly and the flag named for what it tracks, whether the settings are valid. I also want the comments that mention it updated, so they read correctly.

Two helpers have misleading names. `FormatSharpBW` takes eight bools and writes "0x" plus two hex digits into a four-char buffer, so I want its name and summary to say it formats a hex byte. Its inline "Sharp logic" comment should say the same. `RowIsEmpty(bitmap, x)` loops over y for a fixed x, so it tests a column. An existing comment apologises for exactly that mismatch. I'll give it a column name, drop the apology, and fix the "one empty row before and after" comment in `CutEdges`, which is really about columns. All of these are private, and nothing outside this file should reference them. I'll still search the project for the old names, including the designer file, before renaming.

The rest is expression noise, and each case needs a check that the meaning does not change. `Math.Ceiling((float)((float)w / 8))` becomes `Math.Ceiling((float)w / 8)`. The outer cast is a no-op, and the float still widens to double as before. `(float)sizef.Width` is already a float. In `ClearBit` and `SetBit`, `Convert.ToInt32(b)` is redundant because a byte is promoted to int in `&` and `|`, so the same `Convert.ToByte(int)` overload is used. `outByte0 |= (byte)8` compiles unchanged without the cast, because a compound assignment to a byte accepts a constant. In `CutEdges` the startOffset formula subtracts in int instead of float before dividing. For bitmap widths that gives the same value.

The one change that could alter output is `binOut.Write((uint)charDataOffset)`. `BinaryWriter.Write` picks its overload by static type, so dropping the cast is only safe if `charDataOffset` is declared as `UInt32`. The `+= charDataSize * (UInt32)...` lines suggest it is, but I'll confirm the declaration first. A different type would change the byte count written per glyph entry. `binOut.Write((ushort)0)` and the width cast stay as they are.

The explicit `g.Dispose()` calls in the glyph renderer and in `CutEdges` sit at the end of blocks that I take to be `using` statements for the `Graphics`. I'll confirm that before deleting them, since removing a `Dispose` outside a `using` would leak. `Checked == true` and `monospace == false` become plain boolean tests. The one-use `tempPixelOutString` locals fold into the `Write` call, and both header paths stay identical.

For verification, I'd export the same font, size, range and options before and after the change. That means all combinations of 1-bit and 2-bit, header and binary, monospace on and off, and italic on and off. The outputs should compare equal byte-for-byte. That pins the offset table widths, the hex formatting and the trimming. A second check types an invalid size and exports. The rebuild should fail, the validity flag should stay false, and no file should be written.